The point-cloud viewer mishandles files opened one after another. Every file after the first is placed against the first file's base location instead of its own header, so later files show up offset in space. MPD2 range values also come out a thousand times too small compared with the mesh's metres. Each file should display in its own coordinates, with ranges in metres.

Right now bLocOfPreview is a static shared baseLocationTime. The loader only creates it when it is null, and the later `!isInit` check only passes on that fresh instance. So the first file read sets the origin, and every file loaded afterwards, in the same viewer or in another one, is offset against that stale origin. Every file starts with its own header record, so I will create a new baseLocationTime on each load. That lets the existing isInit path read the current file's header. Clearing the old base on close is not enough, because two open viewers would still share it. I still need to check whether anything else reads the static base between loads and expects it to persist.

The MPD2 path divides maxX/minX by 1000 a second time, but the vertex2xyz output is already in metres. Dropping the division puts maxRanges and minRanges in the mesh's units, and the field comment needs updating to say so. Consumers such as the calibration tool probably use these ranges and need a look. A test should open two .mpd2 or .prev3 files with different bases in sequence and check that each one's ranges and positions match its own header, in metres.